Several identifiers in the unit and profile code are misspelled. These include the private imperial-units flag and the height limit fields, and some lambda parameters are misleadingly named "views" where they hold a religion. The names should be corrected so the code reads clearly and is easier to search, with no change in behaviour.

The unit provider has a private property, isImperailUnits. It reads DataProvider.UserProfile?.ImperialUnitsSystem and falls back to false, so metric is used when no profile is loaded. GetDistanceUnit, GetWeightUnit and GetHeightUnit each branch on it. The misspelling makes the flag hard to find, so I rename it to isImperialUnits and update the three call sites. Because it is private, nothing outside the class should break. The fallback logic stays exactly as it is.

In the profile service, MaxHeighttInCm and MinHeighttInCm become MaxHeightInCm and MinHeightInCm in both picker builders. The Religion lambdas take a parameter called "views", probably copied from the PoliticalViews lambdas, so I rename it to "religion". A plain rename is better than any restructuring because this is cleanup only. Existing behaviour checks should still pass: km, kg and cm with no profile, and the same picker bounds.